The local variables that hold data-layer and helper objects are named inconsistently across the business and data-access classes, e.g. oclsBureau, clsDsPensionFundtoCredential, cnConnection, cnnDALConn. Code that does the same thing reads differently from class to class, which slows reviews and invites confusion. Local object variables should follow one shared naming style, with no change in behaviour.

In the Bureau business class, GetBureauRows and InsertRow each create a clsDALBureau local named oclsBureau and call SelectRows or InsertRow on it. The name mixes a type prefix with a vague "o" marker and does not say that the object is the data layer. The other classes being cleaned up have the same problem, each in its own way: cnConnection in one, cnnDALConn in another, clsDsPensionFundtoCredential and clsBVPensionFundtoCredential in a third. I am settling on an "obj" prefix followed by the type name without "cls", so this local becomes objDALBureau. The validator local, oclsBureauValidate, is declared next to it in InsertRow, and I still need to check whether it should follow the same style.

This is a rename of method-scoped locals only. Nothing outside the method can see them, so no caller or signature changes. I have to update every use inside each method body, including the calls in the try blocks, or the code will not compile. A successful build with the existing behaviour unchanged is the real check. No new test is needed beyond confirming that the current ones still pass.